When someone changes their password, the client has no way to learn what the membership provider demands of the new password. Users only find out a password is too weak when the change is rejected. The client should be able to ask for the minimum length and the required number of non-alphanumeric characters up front. That way it can tell the user the rules and check input before submitting.

The authentication class already passes ChangePassword straight through to Membership.Provider and returns only the provider's bool. The provider is the one that enforces MinRequiredPasswordLength and MinRequiredNonAlphanumericCharacters, so the client never learns those rules. I want a small method that reads both values from the same Membership.Provider that performs the change. I'll wrap them in a serializable PasswordRequirement object in the BusinessObjects Authentication namespace. Reading them from the provider keeps client and server in agreement. Duplicating the numbers in client settings could drift from the provider's configuration. I'm leaving PasswordStrengthRegularExpression out for now. Only the two counts are needed for a hint.

Other work has to follow. The PasswordRequirement type needs DataContract members. The service interface and TelrovikService probably need an operation that forwards to this method, and the client's password dialog has to use it. A test should check that the returned values equal the configured provider's settings, including a zero non-alphanumeric requirement.